The computed light map mutates cells that were first pre-filled as dark cells. Any sharing or default state in those dark cells can leak into the result, and the pre-fill is wasted because every cell is overwritten anyway. Each cell should hold its own independently computed colour.

Right now the lighting pass accumulates red, green and blue per position. It then builds the grid with CreateDarkCells(dungeon.Width, dungeon.Height) and writes Colour into each existing cells[x, y]. That ties the result to whatever CreateDarkCells produces. If it reuses a shared dark LightCell instance, or sets other state, mutating Colour could affect more than one cell or carry stale defaults. I still need to check how CreateDarkCells builds its cells to confirm which of these applies. Either way, the dark fill does work that the loop immediately throws away, because the loop covers every x below Width and every y below Height.

I'll allocate a plain LightCell[Width, Height] and store a fresh new LightCell { Colour = ... } at each position. The same initializer form works whether LightCell is a class or a struct. CreateDarkCells may still have other callers, so I'll leave it alone. A test should light a small dungeon with one coloured source. It should check that nearby cells and distant cells end up with different colours, and that changing one cell's Colour leaves its neighbours unchanged.